Every call that fetches the item-produce possibilities list re-runs its special processing on the same shared static list, so repeated calls keep transforming already-processed data. The processing should happen once per load of the config, with later calls getting the same list unchanged.

Right now GetContentModelList calls doSpecial(ref modelList) on the static modelList every time before returning it. Since the list is static and shared, the second and later callers see a list that has been put through doSpecial more than once. doSpecial's exact behaviour still needs a look, but if it expands entries in place, repeated passes would probably compound. The loading path assigns a fresh list from GenerateModelList each time the XML is read, so that is the natural point to reset.

I'll add a static bool that records whether the current list has been processed. GetContentModelList runs doSpecial only when the flag is false, then sets it. The load method clears it right after assigning modelList, so a reload gets processed exactly once. I'd rather not fold doSpecial into the load itself. That would change when the work happens for existing callers. A test should call GetContentModelList twice and check the contents match. Then reload and confirm the new list is processed once.